Typed meta lists such as shop, area, box, device and card lists currently can't be built directly from a vmap result, and there's no simple way to get the first item matching a condition. Every caller has to fill lists by hand and loop themselves to find one item. Lists should support both directly.

BaseMetaList<T> derives from List<T> and only has the implicit default constructor. It already has an AddRange(vmap) that makes a T for each row, calls SetValue(Row) and adds it. So a subclass like ShopList, ShopAreaList or DeviceInfoList cannot take vmap data in a constructor and pass it on to the base. If I add a constructor taking vmap, I also have to declare an empty constructor explicitly. Otherwise parameterless construction stops working, and lists such as LbsAddressList rely on it because they define no constructor of their own. The new vmap constructor simply delegates to AddRange, so rows are filled the same way they are today.

For lookups, Where already exists but returns a whole filtered list. Calling it and taking the first element allocates a new list and forces the caller to check for an empty result. A FindItem(Func<T,bool>) that walks the list and returns the first match, or null when nothing matches, is cheaper and clearer. T is constrained to BaseMeta, a reference type, so returning null is allowed. Tests should check three things: a list built from vmap has one item per row; FindItem returns the first match when several match; FindItem returns null on an empty list or when nothing matches.